On the galaxy map, links into a sector the pilot may not enter, such as another race's belt, carry a plate that reads like a level requirement or as open. For a level 1 pilot this shows "Seviye 1", which suggests the link is reachable. These links should say plainly that they are shut.

In Links, the plate text for each link picks between only two outcomes. When locked is true it uses Strings.Galaxy.NeedsLevel((int)need), and otherwise Strings.Galaxy.Open. The barred flag already exists and already feeds LinkInk, so a barred link gets a different colour, but its text still comes from the locked/open choice. That is how a level 1 pilot ends up seeing "Seviye 1" on a link into a foreign belt. I'll check barred first and show Strings.Galaxy.Shut, keeping the locked and open cases as they are. Strings.Galaxy.Shut probably needs adding with its Turkish text if it isn't there yet. Barred has to win over locked, because a link can be both.

LinkGap sizes the spacing from the longest plate text. It starts from Open's length and takes the max with each portal's NeedsLevel string, so it should also count Shut. If Shut is longer than the rest, plates would otherwise overlap. The world test should assert that no "Seviye 1" label shows for a level 1 pilot on the galaxy screen, while the existing subtitle and "BURADASIN" checks still pass.